When the shared list window is shown as a modal dialog and the user presses Terug, the window disappears, but the owner window behind it can remain disabled. Terug should properly end the dialog so the owner works again. The list window must still keep its grid and open state for the next visit.

Right now M_TERUG_Click calls Hide() on the single shared LIJSTEN_M.M instance. That kept the grid alive when the form was shown modelessly. Shown with ShowDialog, though, hiding probably does not end the modal loop cleanly, so the owner can stay disabled. Calling Close() instead ends the dialog. A form shown with ShowDialog is hidden rather than disposed on close, so the shared instance survives and the loaded list stays. I prefer this to setting DialogResult or re-enabling the owner by hand. Close() is the standard way to leave a modal loop, and it keeps Terug's behaviour in one place. I also need to update the doc comment on M so it describes the new behaviour.

The test opens a list through the menu and shows the form modally over an owner. A timer clicks Terug once the form is visible. The test then asserts that the owner is enabled. It shows the dialog a second time and checks that cell 0,0 still reads "USER". That proves the form was not disposed and its grid content survived.